The IxteMex V7 device layer does not compile. Several source files each declare the same `internal sealed class CashRegisterWrapper` in `IxteMex.Api.V7.Device`. Several of its members are written out more than once, among them the constructor, the driver field, `GetCashRegisterData`, the drawer methods, `GetQueryInfo` and `GetCashRegisterDriverParameters`. Short type names such as `ZReportTask` or `ICafeSession` also resolve to more than one type.

I want the wrapper to build as one class in which every member exists exactly once. The fiscal operations must behave as they do today. Until this builds, nothing that depends on the cash register adapter can ship.

This file declares `CashRegisterWrapper` as a plain sealed class. It holds its own `cashRegister` field and a constructor that checks the driver and stores it. It also carries the whole set of fiscal calls: `DoCheque`, `DoZReport`, `DoBillCheque`, `DoFfd10Correction`, plus the query and drawer methods. Other files in the same namespace declare the same class with overlapping members. The compiler therefore sees one type defined several times, and even after that is resolved it would see duplicate members. The comments I am about to write point at `Device/CashRegisterWrapper.3.cs` as the copy that should own the shared pieces: the field, the constructor, `GetCashRegisterData`, the drawer block, `GetQueryInfo` and `GetCashRegisterDriverParameters`.

I make the declaration `partial` in every file so the pieces merge into one type. The members that already live in the `.3.cs` copy stay in this file, but inside `#if REPEAT_OF_CashRegisterWrapper`, a symbol nothing defines. Each block gets a one-line note saying where the built copy is. Deleting them outright would also compile. Fencing keeps the text beside the methods it belongs with, so anyone can diff it against the active copy and see whether they have drifted. Deleting whole files is not an option, because each file still holds members that exist nowhere else.

The methods that remain active here, such as `DoCheque` and `DoZReport`, use `cashRegister` and `DeviceId`. After the change, the field comes from the constructor in the `.3.cs` part, and partial parts share fields, so these calls keep working. I need to confirm that file really declares `cashRegister` under that name and type and runs the same null check. If it does not, construction would no longer fail early on a missing driver.

The doc comment on the constructor stays above the `#if`. With the constructor fenced off, that comment now sits on nothing, which probably produces a misplaced-XML-comment warning. That needs a look if warnings are treated as errors. The same pattern appears above `IsDrawerOpened` in one of the other files.

For the ambiguous names, I add explicit aliases at the top of the file. `ZReportTask`, `XReportTask`, `PrintTextTask`, `PayInTask`, `PayOutTask` and `CustomerDisplayTextTask` point to `Brarovo.CashServer.Services.Data.AgentTasks`, and `ICafeSession` points to `Brarovo.CashServer.Services.Data`. The wrapper's signatures face the host, so these must be the host types and not the add-on API ones. The other parts of the class need the same aliases, since every part has to agree on the signatures. One part also pins `ICashRegister` to the API driver interface. Converter files elsewhere alias `ICafeSession` to the API type instead, which is fine because they convert toward the add-on. Unused imports that widen the ambiguity can be dropped in the neighbouring files.

A test should first pin down that the project builds with each `ICashRegisterWrapper` member defined once across all parts. It should also confirm that `REPEAT_OF_CashRegisterWrapper` is never defined in any configuration. Beyond that, I'd want a check that constructing the wrapper with a null driver still throws at construction. Finally, `DoCheque`, `GetCashRegisterData` and `IsDrawerOpened` should still reach the driver through `SafeExecute` and return results stamped with the wrapper's `DeviceId`.